The competition module's dialogs do not open. The menu, the condition editor launcher, the competition draw and the result editor ask Prism's dialog service for dialogs by name, and nothing registers those dialogs or the module's services. As a result the dialogs fail to resolve when invoked. Each of these dialogs should open under the name its caller already uses.

Today the competition module keeps the container and registry it receives in its constructor, but it registers nothing with the dialog service. So when the menu, the condition editor launcher, the draw or the result editor asks for a dialog by name, Prism has nothing to resolve. The other menu modules (database, event, world cup) are getting the same treatment, so I'm following their pattern: a `RegisterTypes(IContainerRegistry)` method on the module. The module already uses Prism's module types, and this is the hook Prism calls for registrations, so I'm using it instead of registering through the stored `_container` later in initialization.

The registration name is the part that needs care. Most dialogs are opened by view name, which is the default. `CapNumberDistributionView` is opened under its view model's name, so it gets `nameof(CapNumberDistributionViewModel)` explicitly. The callers for this one still need a check. The two result editor views are registered without an explicit view model, so they probably rely on autowiring. `IConditionEditorLauncher` is a singleton. `IResultEditorInteraction` is transient, so each editor probably gets a fresh instance. A test should resolve each dialog by the exact name its caller passes.